Trimming a table read from a template whose first inserted row index was never set drops one row too many from the top. Calling Trim(2, 3) should leave exactly those two rows. Otherwise data silently goes missing from generated sheets.

When Trim cuts the head of the table, it loops from FristInsertedRowIndex up to nIndexMin - 1 and removes one row per step. For a table parsed from a template, FristInsertedRowIndex is probably left at 0. The loop then starts at 0 and runs one extra time, removing an additional leading row. The surviving rows are shifted by one, so the wrong ones remain. The code above this loop apparently already treats an index of 0 as 1, so the head-trimming loop should use the same base.

I would clamp the loop's start with Math.Max(FristInsertedRowIndex, 1) rather than change how FristInsertedRowIndex is set while parsing. Other code may rely on 0 meaning "not set", and clamping keeps this fix local to Trim. When the index is 1 or higher, the behaviour does not change. I'll also update the loop comment so it mentions that 0 counts as 1.

The test writes the template to a temporary file, parses it and calls Trim(2, 3). It then checks that two rows remain and that cell [1, 1] holds "Pipe". That pins down both how many rows survive and which ones they are.